Every test class in the suite carries its own private copy of a helper that creates a child game object, and the copies have drifted apart. Some keep world position, some keep local position, some accept a null parent, some set active state. The garage tests should build their objects through one shared, consistent helper like the rest of the suite, so hierarchy setup behaves the same everywhere.

GarageTests has a static Child(parent, name, active) that makes a GameObject and assigns transform.parent directly, which keeps world position, then calls SetActive. The shared Fixture class gets a public Child with the same signature. Pulling it in with using static Fixture lets the existing calls resolve unchanged, so I only need to delete the local copy. Keeping a private copy would make the call ambiguous or shadow the shared one, and it would keep the drift alive. Prefixing every call with Fixture. would be noisier than the static import.

The shared version parents with SetParent(parent.transform, false), so it keeps local position instead. A fresh object sits at the world origin. The two only differ when the parent is moved, rotated or scaled, so I still need to check that no garage parent is transformed before its children are added. The shared helper also accepts a null parent, which the old copy did not. The garage tests should still pass unchanged, and that pins down the equivalence.